The mission screen shows the tracked mission text as one block of lines in a single label. It mirrors the main-screen tracker, but you cannot pick a mission from it, and the main-line page's title, goal and reward stay unrelated to what is listed. Each tracked mission should appear as its own row. Clicking a row should show that mission's title, goal and rewards, with the row marked as selected. When the panel first fills, or when the selected mission drops off the list, the first real mission should be shown automatically.

Right now `SetTaskContent` takes the same `List<Variant>` the main tracker uses. It joins every entry's "str" into a StringBuilder with newlines and writes the trimmed result into `contentLabel`. It does not look at which mission each line belongs to, so nothing can be selected and the title, goal and award labels are never driven from this list. It also dereferences `content` without a null check, and with no missions yet that input can be empty or missing.

I'm replacing the single label with a `missionGrid` and a `missionRow` template. Each entry with "str" gets a `missionTemplate` row, created with `NGUITools.AddChild` only when more rows are needed than exist. Rows are reused across refreshes, and any extra rows are deactivated rather than destroyed. I considered rebuilding all rows on each update. Tracker updates come in often, as kill counts change, so reusing rows is cheaper and keeps the click listeners stable. Each row's `OnPress` is reassigned on every refresh to call `ShowMission` with that row's mission id. The click listener is attached once and only forwards to `row.OnPress`, so it always runs the current delegate.

A row's id comes from its "tp" field, but only if `MisConf` recognizes it. Otherwise the id is 0, which covers text-only tracker lines. I keep a parallel `rowMisids` list so that `ShowMission` can put "mission_sel" on the matching row and "mission_bg" on the others. After a refresh, if some row has a nonzero id and `curMisid` is 0 or not in the list, I press the first such row. Otherwise the user's current selection is kept. I'm assuming `setAwdData`, `changeLabel` and `setGoalData` together set up the main-line page for a given id, and that one of them updates `curMisid`. That needs a check, because the "keep the selection" test depends on it. I also still need to confirm that the prefab has the grid and template wired up and that `missionTemplate` exposes `desc`, `bg` and `OnPress`.

The existing test compares the tracker text with `contentLabel.text`, and `contentLabel` will no longer exist. It should instead join the `desc.text` of the active rows with newlines and compare that to `track.text`. It should also assert that the first mission's title, goal and award ("村外狼患", "击杀灰狼5只", and "经验 500\n金币 800" across the two award lines) land in `titleLabel`, `goalLabel` and `awardLabel`, which shows the automatic selection happened.